Once the service model gets its own Constants namespace, references like Constants.ExpenseEntryJustificationField in the service model's DTOs probably stop resolving to the shared enums and the build breaks. These DTOs should keep binding to the same shared enums, with the wire contract unchanged.

Today FieldId on UpdateExpenseJustificationTemplateDetailRequest is typed as Constants.ExpenseEntryJustificationField. That partial name relies on C# lookup walking outward from the enclosing namespace, probably somewhere under WorkBook.Shared.ServiceModel, until it reaches WorkBook.Shared.Constants. When WorkBook.Shared.ServiceModel.Constants comes into being, lookup stops at that nearer namespace. It holds only the ApiMember name classes, not the enum, so the reference fails to compile. I write Shared.Constants.ExpenseEntryJustificationField instead. That still lands on WorkBook.Shared.Constants, and it matches how the sibling justification DTOs, TranslationProvider, MessageId and FixedAssetImportOperation are handled.

A global:: path or a using alias would also work, but one short form applied everywhere is easier to grep and review. The type's identity doesn't change, so the int32 wire format and the ApiMember metadata stay as they are. I still need to sweep the rest of the service model for other bare Constants.* references that the new namespace now hides. The test that matters is a clean build, plus a check that FieldId still binds from an int32 body value.